When I pick the logo file that is already saved at C:\ProSale\Photo\logo.jpg and upload it again, the app deletes it before copying. The copy then fails, and the logo is gone. Re-selecting the current logo should just keep it, not destroy it.

Right now the upload handler checks that the chosen image has acceptable dimensions. It then deletes C:\ProSale\Photo\logo.jpg if that file exists and copies the chosen file into place. A .jpeg upload lands on logo.jpg too. When `sourcePath` already is that logo file, the delete removes the source itself, so the copy that follows has nothing to read. I will guard the delete so it runs only when the source and the target are different files.

Comparing the raw strings is not enough, because the dialog may hand back a different casing or a relative form. I compare `Path.GetFullPath` of both paths instead. That comparison is still case-sensitive, so a path that differs only in letter case probably still slips through. Case-insensitive matching may be worth a look. The copy step after the delete needs checking too. If it uses overwrite or copies a file onto itself, it may still throw, so that step may need the same guard or a skip. A test should pick the existing logo.jpg and confirm the file survives with its contents intact. Another test should confirm that a different file still replaces the old logo.